Player progress doesn't survive a restart. Buying a car writes the owned-cars list to storage in a different form from how it is later read back, so purchases can come back wrong. On launch only the tutorial flag is restored. The selected car, its colour, survival and kill counts, best score and last free-gift time all reset. Saved progress should load correctly every session.

Right now `BuyCar` edits the raw `ownCars` field and calls `PlayerPrefs.SetString("OwnCars", ...)` itself. The comment there says this skips the encryption the `OwnCars` property applies under that same key. So a purchase leaves plain text stored where the property expects its encoded form, and reading it back probably gives garbage. The fix is to read and write through `OwnCars` only, so the property's own save path does the storing. I'd rather not copy the encryption into `BuyCar`, because two write paths for one key is how this broke. Readers need to switch too: the store menu indexes `PlayerInformation.ownCars` and should use `OwnCars`. Other users of the field still need a look.

`LoadGameDatas` restores only `TutorialFinished`, and only on the first call. I'll keep that one-time guard and also load `UsingCarIndex`, `UsingCarColor` (cast to `CarColor`), the survive, week-survive and total-kill counts, `TheBestSurviveScore`, and `TheLastGotFreeGiftDateTime`. The defaults are 0 or an empty string, so a fresh install behaves as before. The key names must match whatever the setters write; I'll check each setter before relying on them. Tests should cover three things: buy a car, reload, and the same index reads as '1'; stored values come back after a fresh `LoadGameDatas`; and with empty storage, everything comes back at its default.